Opening a case's internal approval document (the 1208 form) shows the second handler and the submitting department only when the case record already stores the handler IDs/names and the 部门 column. Cases that carry only their enforcing officers and 部门名称 open with an empty 承办人2 label and an empty 送审机构 box, so staff must re-enter information the case already has. When a case is loaded from the server, its handlers should be its first two officers and its department should come from the department name, so every document form opens correctly filled.

The test fixture currently hides the problem. It seeds the case with 部门 and with 承办人1ID/姓名 and 承办人2ID/姓名 set explicitly, then copies the row into the client with LawService.Store.Select. That skips the server's loading path entirely, so the form test only passes because the row was hand-filled with derived values. A real case usually has 执法人1姓名 and 执法人2姓名 and a 部门名称, and the handler and 部门 fields are probably left empty until something fills them.

The fix belongs where the server hands a case to the client, not in each form. If I patched UcJtb041 to read 执法人2姓名 instead of 承办人2姓名, every other form that shows handlers or the department would need the same change, and the stored row would stay incomplete. Deriving the values once when the case is loaded by ID keeps one rule: handler 1 and handler 2 are the case's first two officers, and 部门 follows 部门名称. That method probably has to fill both the names and the IDs. The IDs mean finding each officer's user record, likely by certificate number or name. I still need to check how the officer fields link to users.

There are edge cases. A case that already has explicit handlers should probably keep them, so I only fill fields that are empty. A case with a single officer should get handler 1 and leave handler 2 empty, not fail. If an officer can't be matched to a user, the name can still be shown without an ID. The 部门 value is derived in the same place so that 送审机构 is never blank just because only 部门名称 was saved. Any client code that reads 承办人 fields straight from a locally selected row may also need to go through the server load. That still needs a look.

For the test, I remove 部门 and the 承办人 assignments from the seeded row, and the fixture loads the case through EnforceInfo._BnsEnforcement.LoadEnforcementByID(CaseID) so it uses the real path. On the 1208 form, the test then checks that lbl承办人2 reads 张三, which is the seeded 执法人2姓名, and that tbx送审机构 reads 一大队, which is the seeded 部门名称. The existing checks on the case name and on the missing-opinion message must still pass.